The Server Explorer's "Poker games" folder currently offers only settings, statistics, suspicious sessions and contests. There is no way to browse table, session, boost pool, tournament, sit'n'go or windfall history, or to open hand history from a table. Tournament, sit'n'go and blind structure settings are also missing from its Settings. Operators need all of these in one place under Poker games. History should come before the statistics, and related sub-reports should be nested under their parent report.

Right now the club games test expects "Poker games" for an admin to hold six children: Settings, Game statistics, Suspicious sessions, Contests, Tournament statistics and Tournament opponents. Settings holds Table groups, Boost pools, Timeouts, Simultaneous play limits and Live tournaments. "Contest ranks" is read from position 3 and "Tournament statistics history" from position 4. Once the history reports and the new settings are registered in the folder, that expectation is wrong, and so is every positional index it uses.

The folder should read as settings, then history, then statistics, then suspicious sessions and contests. That gives twelve children: Settings, Tables history, Game sessions, Boost pools history, Tournaments history, Sit'n'go history, Windfall history, Game statistics, Tournament statistics, Tournament opponents, Suspicious sessions and Contests. Settings gains Tournaments, Sit'n'go and Blind structures after Boost pools, keeps Live tournaments, and moves Timeouts and Simultaneous play limits to the end. I keep the test's existing style of positional indices rather than switching to lookups by title, because the order itself is part of what I want to pin down.

The nested children need checking by index: Hands history under Tables history at 1, Boost pool sessions and Boost pool hands under Boost pools history at 3, Tournament statistics history at 8, and Contest ranks at 11. Several new descriptors are gated by POKER_TOURNAMENTS or WINDFALL features. I still need to confirm that the admin in this test has those features, or the tree will be shorter than expected. The server action assertions for "Manage simultaneous play" and "Create live tournament" should still hold and stay as they are.